The VOC figures and the recalculated cost and price of a mix come from shared mix routines that work one fixed way, whatever the caller needs. The colour search screen describes a formula that has not been mixed yet. Printed reports describe a mix that already exists, where dispensed amounts can differ from the target. Right now both get the same basis, so one of them is probably showing the wrong thing. Each caller should state which basis it wants. Colour search should keep showing figures for the formula as designed, and reports should reflect their own context.

In the colour search controller, the VOC description is built from the temporary mix. In grams-per-litre mode it calls TempMix.VOC_TotalMixedRate once. In the pounds-per-gallon default branch it reads VOC_GetMaterialVOCForCompleteMix and calls VOC_TotalMixedRate twice, once per unit, to format "Regulatory VOC: {0} lbs/gal, {1} g/l". Further down, after each ingredient's Volume is rebuilt from Grams and Density, the code calls Mix.ReCalculateCostAndPrice(). None of these calls say which ingredient amounts the calculation should use. The shared routines therefore decide on their own, and the reports end up with the same basis as the search preview.

I am giving these mix methods an explicit boolean, with no default, so the compiler flags every call site and none keeps the old implicit behaviour by accident. I do not want to add separate method names, because the VOC logic would then be duplicated across them. My reading is that the flag probably chooses between target formula amounts and actual dispensed amounts. That still needs a check inside the mix class before I rely on it. In this controller every call gets false, since the temporary mix is a preview of a formula and nothing has been dispensed yet. The report code gets true at each VOC_TotalMixedRate and VOC_GetMaterialVOCForCompleteMix call. Other callers in the project that I have not covered here still need a look.

A test should pin down that the colour search VOC strings stay the same in both display modes for an ordinary formula. It should also check that the lbs/gal and g/l values in the default branch come from the same basis. For reports, a mix whose actual grams differ from its formula grams should print VOC based on what was actually mixed. The cost recalculation after the volume conversion should keep matching the preview's current figures.